Slot 417's reel anticipation has no end-to-end test. When the first two reels each land a coin, reel 2 should anticipate: its overlay should appear over that reel, play its show state, and go away once the reel stops. None of the current start-and-spin runs through the factory exercise this, and 417's anticipation settings are empty, so nothing would catch a wiring mistake. I want the existing start-and-spin coverage extended to show anticipation working when it should and staying off in the other cases, with 417's anticipation configured the way the game needs.

The existing start-and-spin test for 417 takes three flags: extraReSpins, cash and fast. It builds the machine through its builder and the factory, fills every reel with the scatter icon (or 11 on reels 3 and up when fast), clicks spin and runs until the reels, the generic machine and the engines all settle. Slot417Config declares RegularScatWinAnticipationReel as 2 and a calculator with ReelIndexLimit 2 to 4 and IconCountLimit 2 to 2, but its AnticipationConfiguration is empty. Without a duration, reel 2 probably never runs a visible anticipation phase. The test files also have no anticipators' holder, no anticipator scene and no anticipation sound, so the feature cannot be exercised at all.

I'd rather add a fourth inline case to this test than write a separate one. The host, files, config and run-until loop are all the same, and adding the case is what lets the other three assert that no overlay appears. For the anticipated case, I replace each reel with a short strip: 11 on reels 0 and 1, 1 on the others, then 2 and 3. That gives exactly the two coins the calculator's icon count asks for before reel 2. I'm inferring that the calculator counts the coin icon 11 here and not the scatter 10; I need to confirm that against its implementation. If it counts scatters, the strips have to change.

For resources, the slot scene gets a node anticipators_0, and the sounds file gets an anticipationStart control with its player. The anticipators scene holds a control anticipator_bg_0 with show and default states. These names have to match what 417's anticipation code looks up. The states are invented for the test. In the config string, AnticipationConfiguration becomes {Duration: 300} so the anticipation actually lasts long enough to be laid and shown.

Observing the overlay is the tricky part, because it lives only while reel 2 spins. I resolve the slot scene through ISlotSceneProvider, find the holder by id, and subscribe to its ComponentAdded to capture whatever node is laid in it. The overlay is gone by the time the loop ends, so I check its state on every poll inside RunUntil. I OR into a flag whenever anticipator_bg_0's active state is "show", rather than checking once at the end.

After the spin, the anticipated case asserts three things: the flag was set, the overlay's TransformModel.Position equals engines[2].ReelConfig.SlotPosition, and the holder has no children left. Then it returns early, because the later assertions about scatters, cash and dimming don't apply to these strips. All the other cases assert that no overlay was ever added.

One edge case needs checking: in the fast case reels 3 and 4 hold 11, but the reels before reel 2 are scatters. If the calculator looks at any reel inside its ReelIndexLimit range, that case could anticipate and the null assertion would fail. That would point to a real question about the reel range, not a test flaw, so I'll keep the assertion strict.